The on-device test where a field user adds an RFC, then sees it listed, stored and synced to the server, is brittle. It opens the RFCs dashboard tile and the drawer's Sync entry by fixed list positions. If the dashboard or the drawer gains, loses or reorders an item, the test taps the wrong thing and fails for reasons that have nothing to do with RFCs. It also compares the stored job number exactly, so padding around "1002" in the device database or on the server causes a false failure. The test should find the tile and the Sync entry by their labels and should ignore surrounding whitespace in the job number.

Right now the test calls SignInToDashboard and then opens item 10 of frag_dashboard_rv, expecting RFCFragment. Later it runs "menu home" and taps item 15 of expandableListView, expecting the sync toast. Both numbers only work for one menu layout. They say nothing about what the test means, which is "the RFCs tile" and "the Sync row". The job number checks, on the local Rfc row and on the synced Store row, compare against "1002" exactly. Job numbers are probably stored padded in one place or the other, which would make an exact compare fail.

SignInToDashboard returns the screen dump, and so does "menu home". Those dumps list each item's index with its fields, written as "#n" followed by text_title or text_title_group. I will match "#(\d+) text_title=\"RFCs\"" in the dashboard dump and "#(\d+) text_title_group=\"Sync\"" in the drawer dump, then pass the captured index to the same "item" command. I prefer this to changing the hard-coded numbers again, because new numbers would break on the next layout change. It also needs no new device command, since the dump already tells us where each item sits. If a label is missing, Groups[1].Value comes back empty. The command then gets no index and should fail near the real cause. That is acceptable. The assertion on the fragment name or the toast still decides pass or fail.

For the job number I will trim before comparing, both for rfc.JobNo and for the string cast of row["JobNo"]. The dates and decimals stay as they are, because padding does not apply to them. I will not trim other fields here unless they turn out to be padded too. The sibling tests for notes and quantity complete have the same fixed indexes, 8 and 9 on the dashboard and 15 in the drawer, and the same JobNo comparisons. They should get the same label lookup and trimming. Quantity complete also compares its code columns exactly, so it should trim those as well.

The test should still prove that the RFCs tile opens RFCFragment and that Sync shows the successful-sync toast. It should still check that the server holds exactly one Rfc row with the expected values. None of these checks should depend on where the items sit in their lists.